The helper-grid transition uses two tweeners named helpTweener2 and helpTweener3. The names say nothing about what each tween does, so the fade sequence is hard to follow. Rename them to say which one fades the grid out and which fades it back in. Behaviour must not change.

When mOpenAssistantCell is set, the method fades mHelpGridCancasGroup to 0 over 0.3 seconds. On completion it resizes mHelpGrid to 394 by 123, moves it to (144, -333) and scales it by 0.8. It then fades the group back to 1, and when that finishes it reparents the grid to this.mTransform's parent. The two tweeners are local variables named helpTweener2 and helpTweener3. The numbers hint at an order, but the reader still has to look at each DOFade target to know which is the fade-out and which the fade-in. The comment above the code already explains the sequence in words, so the names should match it.

I'm renaming the locals to fadeOutTweener and fadeInTweener. I could inline the DOFade calls into the OnComplete chains instead, but named locals keep the nesting readable and are the smaller edit. Both variables are local to this method and its lambda, so no other code refers to them. Nothing else changes: the durations, alpha targets, layout values and reparenting stay the same. A test, if there is one, should only confirm the same end layout and parent after both fades finish.